In each of the three trigger handlers of Collision_is_trigger (OnTriggerEnter, OnTriggerStay, OnTriggerExit), the rotation locals are first declared as object set to null and then reassigned a few lines later. These placeholder nulls add noise and make each handler's opening harder to read than it needs to be. I want each local declared once, directly with its euler-angle value. Behaviour, typing and the comparisons that follow must stay exactly as they are. This is a readability cleanup only.

Right now each of OnTriggerEnter, OnTriggerStay and OnTriggerExit declares rotationX, rotationY and rotationZ as object and sets them to null. Nothing reads them before they are overwritten with base.transform.rotation.eulerAngles.x, .y and .z. The null step does nothing. It doubles the setup lines in every handler and suggests there might be a path where the value stays null, which there isn't. I want to fold each pair into one declaration with the euler angle as its initializer.

It is tempting to go further and make these locals float, so the later checks become plain float comparisons instead of RuntimeServices.InvokeBinaryOperator calls. The comment in OnTriggerEnter already points out that the boxing forces every comparison through RuntimeServices at run time. I'm leaving that alone here. Changing the type would mean rewriting every comparison branch in all three handlers, and the result of each check depends on how InvokeBinaryOperator("op_LessThan", …) and its siblings treat boxed floats. That is a behavioural change and deserves its own careful pass. So the locals stay object and the boxing stays. The comment stays true as written and sits directly above the new declarations in OnTriggerEnter. The checks on other.name == "Main Camera" are untouched.

The boxing still happens at the same point in each handler, and the values read from the transform are the same, so there are no new edge cases. Nothing outside these methods refers to the locals, so nothing else needs updating. A test is mostly a regression guard. It would rotate the object to a few orientations and drive a collider named "Main Camera" through enter, stay and exit. It would then confirm that whatever state the branches update ends up the same as before.